The motion-detection settings class can be read from its 8-byte binary record but cannot be written back to one. It should produce the same record that its reader expects, so the settings can round-trip through the binary format like the other settings types.

Today the class has a DeSerialize that reads an 8-byte record, MinSerializedLength long, and returns -1 when too few bytes remain. There is no writer for it, so nothing can produce that record from these settings. The sibling settings class is getting a matching writer at the same time, so I want this class to follow the same pattern: allocate MinSerializedLength bytes, pack the flags into byte 0, put the values in the next bytes, and leave the rest zero as reserved.

Byte 0 holds NotifyOnMotion as bit 0x01 and activate-capture-on-motion as bit 0x02. Bytes 1, 2 and 3 hold the sensitivity, the minimum interval and the capture length, each cast to one byte. These positions must match what DeSerialize reads; I still need to check that against it. The casts truncate any value above 255, so I should confirm the ranges fit. I pass the version through but do not use it. A test should serialize, deserialize, check that every field comes back equal, check that bytes 4 to 7 are zero, and check that the returned offset is 8.